When a domain administrator opens one of their users' mailboxes from the domain user admin page, the administrator should be able to compose and send mail as that user. The recipient should receive it, and a copy should be filed in the user's own mailbox. Today this path is not covered, and the user's credentials mix with the administrator's own session state.

domain_User_Admin looks up the chosen user and decrypts their stored password. It puts that password into the session under the plain key "password", alongside admin-scoped keys such as admin_user_path, admin_userid, admin_email and admin_username. "password" is the only one without the admin_ prefix. It is probably the same key the normal sign-in flow uses for the signed-in account. If so, opening a user's mailbox silently replaces the administrator's own credentials. Compose and send then act on a mix of identities. I will rename it to admin_user_password so it matches the other admin-scoped entries. The alternative, keeping "password" and overwriting on purpose, would let the admin's session drift. Any code that reads the user's password in admin mode, probably the compose/send path and maybe others, still needs a look so it reads the new key. Anything that relied on the old overwrite must switch too.

The test should pin down the whole flow. Opening user_admin.aspx?user=ann lands on /mailbox/index.aspx. Composing to bob shows the SEND_MAIL_OK message. Bob receives "From the office" in folder 0, and ann gets a copy in folder -2. I am also extending the broadcast test so that bob signs in normally and sees "Office closed" in his inbox. This checks that the ordinary signed-in mailbox still reads correctly alongside these session changes.